The help-document handler reads the RutaDocAyuda setting into a local called valueV, a name that says nothing about what it holds. I want that variable to have a descriptive name so the code is easier to read and maintain. Its behaviour should stay exactly as it is.

Today the handler looks up ConfigurationManager.AppSettings["RutaDocAyuda"]. If the key is missing it uses an empty string. It passes the result to Path.GetFullPath and then to Process.Start. The local that holds the setting is called valueV, which is unclear, and a reader has to look back at the lookup to work out what it is. I'll rename it after the setting it holds, rutaDocAyuda. That is clearer than a generic name like path, because it ties the variable to its config key, and pathFull already exists for the resolved path.

This is only a rename, so behaviour stays the same. A missing key still gives an empty path, GetFullPath still throws on it, and the comment above says the message box then shows that error. A relative path still resolves against the working directory. There are two uses in the method, the declaration and the GetFullPath call, and I'll update both. No test is needed beyond checking that the build compiles and the help document still opens.